The static constructor that builds the packet type registry creates a throwaway instance of every message and device class just to learn its type. Constructing a UnityDevice there runs its Init, including channel creation, while the static constructor is still executing. That causes side effects and possible re-entrancy or ordering problems at type-initialization time. The registry should be filled without constructing any of these objects. Every type must keep exactly the same numeric ID, because the IDs are the wire format shared with the phones.

Today each RegisterType call passes new X().GetType(), so the static constructor allocates one instance of Packet, BMAddress, iPhone, UnityDevice, Android and the rest. For most of these it is only wasted work. UnityDevice is the real problem. The existing comment says that building it with empty strings runs Init and creates channels while the static constructor is still running. Those channels probably live beyond this point, and Init may reach back into the serializer whose static state is only half built. That could produce a TypeInitializationException or odd ordering bugs that are hard to trace.

The fix is to pass typeof(X) for each entry. It yields the same Type object as GetType() on a fresh instance, because new X() always produces an object of exactly type X. typeof needs no constructor, no arguments and no side effects. I don't want to make Init lazy or guard it inside UnityDevice. That would change device behaviour elsewhere just to serve a registration table. It would also leave the pointless allocations for the other types. Once UnityDevice is no longer constructed here, the comment about constructing it no longer applies and should go.

The IDs must not move. Each type keeps its number, including the gaps at 15, 17, 18, 20 and 21, because the comment warns that the phones decode by these values. Nothing else should need changing, but RegisterType's signature should still take a Type, so it is worth a quick check. A test should confirm that every listed type maps to its exact ID in both directions. It should also check that touching the serializer's static state creates no UnityDevice and opens no channel.